The logic for opening a one-time gift is copied in several models. The dungeon model has its own private version for dungeon and time-attack rewards, and the gallery model repeats it inline. The dungeon model's item-rescue path also builds its own reader for the suspended-run file, repeating the folder and file name. I want one shared gift-opening behaviour and one reader for the suspended run, so the copies cannot drift apart.

Today the dungeon model has a private OpenGift(List<int>, int) used by OpenDungeonReward and OpenTimeAttackReward. It returns if the id is already in the opened list. Otherwise it adds the id, looks up Masters.GetGift, and calls _game.ItemModel.Receive when a gift exists, or _game.Save when none does. OpenGalleryReward in the gallery model repeats the same steps inline on Data.OpenedGalleryGiftIds. Since every copy ends up in ItemModel, I'm moving the method there as an internal OpenGift that calls Receive directly. Both callers then pass in their own opened-id list. The early return, the add-before-receive order and the save-when-missing fallback stay as they are.

The rescue path inside the try block creates a fresh JsonFileStorage<DungeonInterruptionData> from _game.Storage.OpenFolder(FolderName), with "interruption.json" and _game.Serializer. That repeats knowledge the DungeonInterruptionStorage property already has, and the model uses that property for Delete. I'm also making the storage classes derive from JsonFileStorage, so calling DungeonInterruptionStorage.Read() gives the same kind of read from one place. After that, nothing here uses WelneLio.Storage, so the using goes. The try around the read stays. The handling of a null PlayerInterruptionData or null Items also stays.

Tests should cover three cases: opening the same gift id twice gives its items only once, an unknown gift id is still recorded and saved, and dungeon, time-attack and gallery rewards each write to their own list. I'll also check that the rescue path reads the same file the storage writes. It needs a look whether a read that fails or returns an empty result still ends up in the existing catch.